The message classes for each SCRIPT version refer to pharmacy and vendor providers that this eRx contract enum does not define, so the refill request and response code cannot use it. Add those providers without renumbering existing values, and make every spelling of SureScripts mean the same provider.

The enum currently ends with Interface, marked [EnumMember], followed by PharmacyDirect. The per-version message classes name providers such as Veradigm, CompleRx, ePrescriber, NEWCROP and MibeTro, and they spell SureScripts in several ways. I could give each version its own mapping table or rename things in those classes. Extending the shared enum is simpler, as long as I append the new names after PharmacyDirect so the existing members keep their numeric values. Stored or serialized numbers probably depend on them.

For the other spellings (eSURESCRIPTS, sureScripts, Surescripts) I will use aliases set equal to SureScripts rather than separate members, so they all compare equal. One edge case is that ToString on an aliased value may return any of the equal names, so no code should rely on getting a particular spelling back. I also need to check whether the enum travels over WCF as a data contract. If it does, new members may need [EnumMember] to serialize. A test should confirm that the old values are unchanged and that each alias parses to SureScripts.